The scenario file written by the vessel setup form is not readable by the simulator once values get large. Positions are millions of metres and the MJD date is above fifty thousand, so they are written with thousands separators, for example 6,771,050.00. Orbiter expects plain space-separated numbers on the RPOS, RVEL and Date MJD lines, so those lines come out wrong. The position and velocity shown on the form are copied straight into the file, so they have the same problem. I want every number written, and the form's RPOS and RVEL readouts, to have no digit grouping.

Today every number that reaches the scenario goes through FormatNumber with only the digit count given: two decimals for the RPOS and RVEL components and ten for the MJD date. FormatNumber has further optional arguments for the leading digit, parentheses for negatives and digit grouping. When those are left out they follow the regional settings, and grouping is on in the usual ones. An orbital radius of several million metres therefore comes out with commas in it, and so does 51544.5 as a date. The simulator reads these lines as whitespace-separated numbers. A grouped value is at best misread, and in a locale whose group separator is a space it splits one component into several.

The same formatting shows up in several places. The calculation routine fills RPOS_Out and RVEL_Out for display. The writer then has three routes. In the first, a vessel other than the selected one gets a recomputed RPOS and RVEL from its own radius. The second handles RPOS and RVEL lines met while StartLog is False. In the third, while StartLog is True, the writer copies RPOS_Out.Text and RVEL_Out.Text as they are. Because of that third route, the display text has to lose its grouping as well, not only the writer's own calls. Otherwise the selected vessel would still get grouped numbers in the file.

The smallest fix is to pass TriState.False as the GroupDigits argument at every one of these FormatNumber calls and leave the other optional arguments empty. That keeps the current decimal counts and the rest of the current behaviour. The other obvious route would be to replace FormatNumber with ToString and an invariant format. That would also settle the decimal separator, but it changes more: rounding style and how negatives look would need to be checked again, and the on-screen text would change in other ways. Here I only want the grouping gone. The decimal separator still follows the current culture, and that probably needs its own look later.

There are some edge cases. Negative components are common after the Euler_Rot rotation. I leave UseParensForNegativeNumbers unset, as it is now, so nothing changes there beyond dropping grouping. The comment on the other-vessel branch warns that SMAtemp turns into NaN once XVal passes 2a. Turning off grouping does nothing about that, so how such a value is written is outside what I'm touching. The MJD value keeps its ten decimals and just loses the separator in the integer part.

The vessel tests have to change with this. Right now they build the expected Date MJD line with FormatNumber itself, so they would pass under any grouping setting. They also parse vectors with Double.Parse and CurrentCulture, and that quietly accepts thousands separators. I'll make the Vector helper parse with NumberStyles.Float and InvariantCulture. Float has no thousands flag, so any leftover comma makes the parse throw. The date line is then parsed back and compared to 51544.5, not matched against a formatted string.

The test should also check the selected vessel's RPOS and RVEL lines by parsing them and comparing them to the position and velocity vectors read from the form. The fixed lines around them are still matched literally. For the other vessel, beyond the existing radius check of 6771050, the test should parse its RVEL and check that it is perpendicular to RPOS within a tolerance. That proves the velocity line parses cleanly, which a StartsWith check did not.